The inventory message exposes its materials and equipment lists through element types with opaque names, so code and tests that fill or read these lists are hard to follow. They should use meaningful material and equipment types, and the wire format must stay exactly the same.

Right now the inventory contract declares Materials as a packed list of Jjlenmplpno under field 7 and EquipmentLists as a list of Epfohobcmkp under field 10. The names carry no meaning, so anyone reading the tests sees casts like (Jjlenmplpno)1 with nothing to explain them. I want Material to be the enum and Equipment to be the class. I rename the types themselves instead of wrapping or aliasing them, because the list properties are getter-only and serialized directly. An extra layer would only add conversions. Material keeps its old schema name through ProtoContract(Name = ...), Equipment takes the schema name Epfohobcmkp although it was the Icofbbcmenf class, and the member numbers, names and IsPacked stay the same here, so the encoded bytes should not change.

Material defines only None = 0, and callers cast raw values such as 1 and 2. That cast has to stay valid. Every reference to the old names needs a look, including JobTests. A good test adds cast materials and equipment, round-trips the inventory, and checks that fields 7 and 10 decode to the same values.